Two problems in player stats. The serialized per-player info map is wrapped in square brackets even though its contents are "key":value pairs, so it is not a valid JSON object and readers of it choke. Kills by the local player are also not credited to the weapon that made them, so per-weapon kill stats never grow.

The serializer builds each entry as "\"key\":value" with pair.Value.ToJson(), joins them with commas, and then wraps the result in "[...]". Keyed pairs inside brackets are not valid JSON. The output has to be an object, so the wrapper must be braces. Because String.Format treats braces as placeholders, I need "{{{0}}}" to escape them. Any code that parses this string, or anything that leaned on the bracket form, still needs a look.

In the kill handler, TotalKills goes up only when the local player is the killer, the victim is someone else, and the damage type is not BySuicide. TotalDeaths goes up when the local player is the victim. Nothing credits the weapon. I'll call TryRecordWeaponKill(info) when localPlayer == killer and victim != killer. This is a separate condition from the TotalKills one and leaves out the BySuicide check. TryRecordWeaponKill is probably responsible for bailing out when the damage info has no usable weapon, such as environmental damage.

A test should pin three things. Killing another player records a weapon kill. A self-kill records none. The serialized info map parses as a JSON object.